There is no test covering how a user installs a licence file from the main window. We need coverage that opening the licence dialog from the menu, choosing a vendor-style licence file and confirming copies the file into the licence folder. The dialog should then list it as a general licence with the company name, INN/KPP and expiry date. Installing the file must not by itself make the client count as active. The About box should show the program name and version. These are user-visible behaviours that could regress without anyone noticing.

The licence path in MainForm is reached through toolStripMenuItemLicense_Click, a non-public handler. It opens a License window with a listBoxLic list and a buttonSetLicense button, and that button probably raises a standard Open file dialog. None of this is exercised today. The existing tests already use RunOnForm, Find and OpenInFileDialog to drive modal windows, so I can build on them rather than write new UI plumbing.

The test needs a licence file shaped like the vendor's: a License root holding a RegCard with Company (Name, RegData with INN and KPP) and Product (ProductCode, To), plus a dsig Signature element. The signature here is a placeholder, because a real GOST signature cannot be produced in the test environment. That is why I assert Clientage.IsActive(Alfa, DateTime.Now) stays false. Listing a file in the dialog and activating a client are separate things, and the test should keep them separate. I set the expiry to one year from today so the date is always in the future, and I compare against to.ToLongDateString(), which formats the date in the machine's culture.

The window callback needs care because it can fire more than once for the same License instance. I use the form's Tag as a marker. On the first visit I set it and post a click on buttonSetLicense through BeginInvoke, so the modal Open dialog does not block inside the callback. On later visits I wait until the list has items, record them and close the form. Any other window is handled only if its title is "Open", and there I feed it the file path. The handler is invoked after Task.Yield so the message loop is already running.

The test should pin four things. The file ends up in Constants.LicenseFolder under its own name. The list holds exactly one entry, in the format "Общая лицензия для {name} {INN}/{KPP}. Срок действия до {date}". The client stays inactive. A fresh AboutForm shows Constants.ProgramName in labelProgram and "Версия " followed by the three-part assembly version in labelVersion. No production code needs to change for this.